When I jump to a menu item from elsewhere in the app, the side menu dropdowns only mark the entry. They don't open the menu or act on the choice, so the jump has no effect. The jump should open the menu and act exactly as a user click on that item would. It should do nothing in a menu that lacks the item or holds it disabled or hidden.

Today the dropdown's JumpTo finds the first non-hidden item whose Data equals itemData and passes it to Select. That marks it without raising anything, and a menu without the item clears its selection. Disabled items are still matched. The side menus' own JumpTo methods don't even use this. They cast the Sidemenu.MenuItems enum to int and call SelectMenuItem on each dropdown as a position. That treats the enum value as an index, which is probably wrong for every menu but one.

I'll make JumpTo match on data, skipping disabled and hidden items. If nothing matches it returns quietly. Otherwise it opens the menu when not a popup and calls Choose, the same path a click takes, so OnMenuClick fires. The side menus then call JumpTo(item) on each dropdown instead of SelectMenuItem. A test should check that jumping to a disabled item, or to data that isn't in the menu, raises nothing, and that a valid item raises its click.